The workflow service no longer builds against the current data context and DTO definitions. Its step-editing code still queries flow template rule values under an outdated property name, and it cannot resolve types it needs from the DTO namespace. The service needs to compile again and keep its current behaviour: when the Inapoi or Trift document selector option is active on a request, the matching rule value ids for the step must still be collected as before.

Today the step-editing path builds `debuttonInstances` with two queries on `_dmsDB.DmsFlowTemplateRuleValues`. One runs when `InapoiLocalModDocumentActive` is set and one when `TriftDocumentSelectorActive` is set. Each keeps rows where `DeclassifiedReferenceState` is false, `FlowTamplateStepId` equals `stepId`, and `RuleFieldId` equals the matching `Constants` id, then takes their `Id`. The filter already uses the "Tamplate" spelling on the column. The context probably exposes the set with that same spelling, as `DmsFlowTamplateRuleValues`, so the "Template" name fails to resolve. The related files follow the same pattern: `DmsFileFolders` becomes `DmsFilesFolders`, and helper calls are moved to their current names. On top of that, the file needs `using LandeLor.DTOs`, probably because request or result types it uses now live in that namespace.

I'm adapting the service to the context's spelling rather than renaming the context property. That property is probably shared with other code and generated from the model, so renaming it would spread well beyond this fix. The queries themselves stay the same: same filters, same projection, same order of `AddRange` calls. I still need to look through the rest of the file for other references to the old set name or to DTO types that moved. For testing, the build has to pass. A test should also cover these cases: with both flags on, ids from both rule fields are collected; declassified rows are excluded; and rows from other steps are not picked up.